In the explore view, the sort dropdown in the header filter bar stays empty after sign-in until a sync happens, even though the sort options already exist. The view also shows a second sort control next to it, which the library's explore view does not. When more products load on scroll, later pages can come back in a different order from the first page. The header sort should be filled from sign-in on and be the only sort shown, and every page should keep the first page's sort.

At present the view only subscribes to SortingVM.RepopulateSortView during setup. The header sort combo, HeaderFilterCmbxSort, is probably bound to the sort options only when that event fires after a sync, so before that it has nothing to choose from. GrdSort stays visible, so there are two sort controls where the library view has one. The library view's own setup is gaining a call to its repopulate and selected-text handlers, and its repopulate handler will bind HeaderFilterCmbxSort next to CmbxSort. So the library side is covered elsewhere, and this view needs the same fix.

Here I call SetBindingToSortView(HeaderFilterCmbxSort) directly in setup, next to the subscription, rather than raising the event. The options already exist at sign-in, and a later RepopulateSortView only rebuilds them. I also collapse GrdSort so the header sort is the only one, matching the library. I still need to check that this view's handler for the event rebinds the header combo, so a sync does not leave it stale.

The paging path passes Convert.ToString(HeaderFilterCmbxSort.Text) to GetExploreProducts. That reads whatever the combo shows at scroll time, which can be empty before a sync, or differ from the request that fetched the first page. I pass CommonUtil.SortBy instead, so the next page uses the stored sort. I need to confirm that the first-page request sets CommonUtil.SortBy. The search text still comes from txtHeaderFilterSearch, and the offset calculation is unchanged. A test should check three things: right after sign-in, before any sync, the header combo lists the options and GrdSort is collapsed; a second page is requested with the same sort as the first; and after a sync the header combo is bound again.